Tapping or dragging on a GUI element, such as the toolbar's plate, also reaches the world objects underneath it. An object hidden under the GUI can get toggled or queued for deletion by a touch meant for the GUI. The world should only get touches that begin outside the GUI.

InputManager registers its TouchReceiver at TouchPriority.World with a predicate that always returns true. So every touch is offered to the world, including ones that land on the GUI. A tap on an object under the toolbar then toggles it, and a second tap deletes it. The fix is to make the predicate reject touches whose position falls in the GUI. I do this by converting with Jellies.GuiManager.ScreenToGui and checking IsPositionInGui, the same pair JellyGroupController already uses to tell GUI from world. I filter at the receiver rather than inside each tap or pan handler. That keeps the rule about where a touch begins in one place, and a pan that starts in the world stays with the world even if it moves over the GUI. The doc comment needs to state this.

In a test, an object placed under the toolbar's plate and tapped should keep ToggleOn false. A nearby object out in the open should still toggle on a tap. Door popup taps should still work, probably because the popup sits in the world and not the GUI.